The SCORM player's navigation toolbar update crashes with a null reference when no current activity exists, for example before launch or after the course ends. The Previous, Continue and Exit items should update cleanly in that state instead of throwing.

In this branch of the update, after CancelUpdateTree, the code dereferences activity unconditionally. It reads activity.Parent to work out forwardOnly, then activity.Item.Presentation to set Visible on fPreviousItem, fNextItem and fExitItem. When the sequencer has no current activity, activity is null and the first access throws. The enabled state comes from forwardOnly together with fSequencer.CanNavigatePrevious, and from CanNavigateContinue; those sequencer calls are not passed activity, so only the activity reads need guarding.

I'll add a null check to the parent test, which leaves forwardOnly false. For the visibility flags I'll treat a null activity as showing each item, so the Hide flags only apply when an activity defines them. Enablement still decides whether the buttons can be used. fSeparator keeps its derivation from the other items, and UpdateTree still runs. A test should drive this update with no current activity and assert that no exception occurs, all three items are visible, and Enabled follows the sequencer.